The page class no longer lines up with the rest of the library. When it writes the extra custom entries of a page dictionary, it calls string helpers that the project does not provide. Its converter field is typed against a converter class instead of the base object type used elsewhere. Its color space loops use an unqualified `PDFColorSpace`, which probably no longer resolves to a single type. The page code should build against the project's current utilities and types, and saved pages should come out as before, including with encryption on.

Today the page class does the same job in two places, `SavePDFObject` and the overload that writes against `doc` and `objectID`. Each walks the page's custom key/value pairs and skips any key that `PDFStringHelper.IsReservedKey` reports as reserved. It turns each value into bytes with `PDFStringHelper.GetBytes`, then formats the string with `PDFStringHelper.FormatString`, passing the security manager, the page's own object number and generation 0. It writes the key through `PDFStringHelper.EscapeName`. As far as I can tell, `PDFStringHelper` is not something the project provides any more. The same work is done by `Util.PDFUtil.IsPageKey`, `PdfCore.PdfUtils.EncodeText`, `PdfUtils.EncryptString` and `PdfUtils.PdfStringUtil.ConvertName`, so I'll call those.

The reserved-key check has one trap. `IsPageKey` appears to work on names written with the leading slash, while the keys in the custom collection are stored bare, because the format string adds the "/" itself. So I have to pass `"/" & key` to the check, or reserved entries such as the page's structural keys would get through and be written twice. The rest of the loop stays the same. `Nothing` entries are still handled before the cast, the format string is unchanged, and `>>`, `endobj` follow. The encryption call still gets the page's own object number (`Me.ObjectNumber` in one path, `objectID` in the other) and generation 0. The comments explain why that matters: string encryption derives its key from the object that holds the string.

The color space loops cast each entry of `m_Canvas.ColorSpaces` to `PDFColorSpace` and then `TryCast` it to `PDFImportedSeparationColorSpace`. The bare name is probably ambiguous now, or resolves to the wrong type, so I'll fully qualify it as `Graphics.ColorSpaces.PDFColorSpace` in all three loops. I'd rather not add an import alias, which could shadow the name for other code in the file. The writer that walks under-canvas and canvas color spaces with `pdf4net_symbol00007` has the same casts, so it gets the same qualification to stay consistent. The skip of imported separation spaces there stays as it is.

The `converter` field and the `ObjectsConverter` property change from `PDFBaseObjectsConverter` to `PDFBaseObject`. This only works if whatever assigns and reads `ObjectsConverter` deals in a `PDFBaseObject`. I still need to check every caller. A caller that expects converter-specific members would now fail to compile or would need a cast, and I want to find that now rather than paper over it.

I'm choosing not to add a thin `PDFStringHelper` wrapper around the new utilities. A wrapper would keep this file unchanged, but it would duplicate helpers the rest of the library already uses, and the two could drift apart in how they escape names or encode text. Calling the shared utilities directly keeps one implementation. The cost is that any difference in their behaviour now shows up in page output. The likely places for that are `EncodeText` with non-ASCII values and `ConvertName` with delimiters or spaces, so both deserve a check.

A test should save a page with a few custom entries and read the dictionary back. One entry should use a reserved key and must be dropped. One should use a key with characters that need escaping and must appear escaped. One value should be non-ASCII and must round-trip. I'd run it once without a security manager and once with one, confirming the encrypted value decrypts under the page's object number and generation 0, through both save paths. A page whose canvas holds an imported separation color space should still call `AssignObjectToFirstPage` and honour `MatchesSaveMode`.